The database module still builds its MySQL commands and parameters on the old ByteFX MySQL client. The application is moving to the MySql.Data connector, and this part of the module has to follow. That part covers appointment deletion, resource updates, category insert and rename, and group insert and update. The MySQL branches here must run against that driver with no change in behaviour: the same SQL, the same parameter names, order and Int32 types, and the same connection handling. Any leftover reference to the old library keeps the project tied to a dependency it is trying to drop, or breaks the build once that library is removed.

Every MySQL branch in this file follows one pattern. Inside a Select Case on gibDatenbanktyp(), the DBTYP_MYSQL case creates a command with a fully qualified ByteFX.Data.MySqlClient.MySqlCommand, sets its Connection to globaleConnection, and in most branches adds ByteFX.Data.MySqlClient.MySqlParameter objects. Some parameters are typed with ByteFX.Data.MySqlClient.MySqlDbType.Int32, such as @p_t_id, @p_r_id and @p_g_id. Others take a value straight from the resource, category or group object, such as @p1 through @p7. The OleDb branches sit next to them and are not involved.

The need is the driver switch. Sibling files of ModuleDatenbank are already changing their imports from ByteFX.Data to MySql.Data, and their fully qualified MySqlCommand and MySqlParameter references as well. This file names the old namespace explicitly in every MySQL branch. An import change would do nothing for it. Each reference is spelled out in full, so each one has to be rewritten to MySql.Data.MySqlClient.

I will keep the fully qualified form and swap the namespace prefix only. I will not add an Imports line and shorten the names, as another file does. The full names keep this file's style. They also avoid any ambiguity with the OleDb types used in the same Select Case blocks, and they keep the edit mechanical and easy to review. The constructor shapes stay the same in the new connector: MySqlCommand takes the SQL string, and MySqlParameter takes either a name plus a value or a name plus a MySqlDbType. So no call needs restructuring. Int32 exists in MySql.Data's MySqlDbType. The old ByteFX Int member, which another file used, has no equivalent there, and that file switches to Int32. Here everything already uses Int32.

Parameter placeholders need a look. These commands name their parameters with the @ prefix, for example @p_t_id, @p_r_id and @p1. The comments in the deletion block say parameter 0 takes the resource ID and parameter 1 the appointment ID "in placeholder order". That order must survive. The SQL strings are not touched, so whether MySql.Data binds them by name the way ByteFX did is probably fine, but it still needs checking. The globaleConnection object also has to be a MySql.Data connection by the time these commands run. Otherwise assigning Connection fails at runtime. Creating that connection is elsewhere and probably changes in the same effort. I also want to search the whole project for any remaining "ByteFX" text, along with the project reference itself.

Existing behaviour is kept deliberately. The category insert and rename still call Substring(5) on the incoming string. A string shorter than five characters still throws into the message box, and exactly five characters still stores an empty name. The count-check command is still oddly named deleteTerminRessourcenCommand even though it runs sqlCheckTerminAnzahl. Renaming or fixing either is outside a driver swap.

A test should exercise each MySQL path against a real MySQL server. That covers deleting an appointment, including the count check and the link removal with its two parameters. It also covers updating a resource with all seven values, inserting and renaming a category, inserting and updating a group with its resource links, and deleting resources. Each should produce the same rows as before. The project should also build with the ByteFX assembly no longer referenced.